The GameKit wrapper classes assign native call results to throwaway locals (ret0, _result, returnValue, and similar) and then return them on the next line. This adds noise across generated-looking bindings. Simplify these methods to return results directly, keeping behaviour identical.

In the voice chat service, AcceptCallID and StartVoiceChat each call their UP_GKVoiceChatService native function. They store the bool in ret0 and immediately return it. The temporary does nothing. It is not inspected, converted or logged. Returning the call expression directly is a pure readability cleanup. The arguments stay as they are, including the error == null ? "" : error.Uuid fallback. I keep the methods virtual and their signatures unchanged, so subclasses and callers are unaffected.

The same pattern shows up across the GameKit bindings: GKSession.SendData, GKMatch, GKMatchRequest, GKChallenge, and the DateTime getters on the turn-based classes. I apply the same simplification there. Where a local does real work, I keep a single typed declaration. For example, in GKTurnBasedMatch.status the int is cast to GKTurnBasedMatchStatus, so only the split declaration is merged. No new tests are needed beyond confirming the build compiles. Existing behaviour, such as the bool values passed through, should stay identical.